Two spots in this view class use throwaway local names that hide what they hold. One is a single-letter `v` for the controller's virtual-setup flag. The other is a generic `temp` for the controller type looked up by hardware ID. Rename them so a reader can tell at a glance what each value is. Behaviour must stay exactly as it is.

When the controller XML data is found, the code reads `xmlHwData.VirtualSetupEnabled` into a local called `v`. It then uses that value to set both `Visible` and `Enabled` on `VirtualSetupCheckBox`. Elsewhere, when `ProductUtilities.DetermineProductOnline` fails or returns an empty name, the result of `ControllerType.Get(nControllerHardwareId)` goes into `temp`. It is then null-checked before its `DisplayName` is taken. Both names make the reader trace back to the assignment to learn the meaning. I'll rename them `virtualSetupEnabled` and `controllerType`, which follow the property and the class they come from.

I'm keeping the locals instead of inlining them. Inlining the first would read the property twice. Inlining the second would call `ControllerType.Get` twice around the null check. Neither needs to change now. The null-to-empty-string fallback and the checkbox's `Checked` state from `hwNode.VirtualSetup` stay as they are. Both locals are scoped to their blocks, so no other references need updating. I should still confirm that neither new name clashes with another local or member in those methods. No new test is needed beyond checking that the code builds and existing tests pass.